The main menu form exposes the built-in GNSS rover controller under a long, brand-prefixed member name. Its initialisation members mix a Hungarian-style boolean prefix with British spelling, while the surrounding API, such as GnssRoverInitializeResult, uses American "Initialize". Every screen that talks to the rover (position systems, SIM PIN entry, network selection, elevation mask, correction settings) repeats these awkward names many times. I want the controller and its initialisation status exposed under short, consistently spelled names, used the same way everywhere. Nothing should change for users: screens, error handling and logging must behave exactly as they do now.

Today the position-systems form reaches the rover through mainMenuForm.zalriViaGNSSController. It checks bResultReturnedInitialisation to see whether initialisation has finished, then switches on InitialisationResult.Value. For an OK result it checks rover.IsInitialized and the UMTS PIN state. For a ComponentInitialize result it switches again on InitialisationResult.Key to choose the error screen. For most failures it writes InitialisationResult.ToString() to the exception log along with the version number and coordinator id. The same access path is also used when settings are pushed, when the controller is disposed and set to null on a brand switch, and in the SIM PIN, network selection, elevation mask and correction-source forms.

The problem is purely one of naming. The controller name carries the product prefix for no benefit, the "b" prefix on the completion flag does not match how the rest of the code names things, and "Initialisation" clashes with GnssRoverInitializeResult, which it sits right next to. I plan to expose the controller as GnssController, the flag as InitializationCompleted, and the result as InitializationResult. With those names, a condition like GnssController.InitializationCompleted reads as a plain sentence.

I am keeping the scope tight. bSettingGPSSettings, SetSettingsGPS, rover and the form's bZalriViaGNNSInitialiesed flag keep their current names. Renaming them too would widen an already broad change across many forms. Those names can be handled separately, and the controller rename is the part that touches every call site. I also will not add a compatibility alias under the old name. Keeping both names alive would defeat the point, and the compiler will catch every missed reference anyway.

Behaviour has to stay exactly the same. The settings push still only happens once initialisation has completed, and it still polls bSettingGPSSettings once a second on the UI thread before calling SetSettingsGPS with no_ping false and wait true. The dispose path still calls Dispose and then assigns null, so the renamed controller member must remain assignable on the main form. Whether it is a field or a settable property, it needs a look when I change the declaration. The log text comes from InitializationResult.ToString(), so if the result type and its values stay the same, the written log lines should be unchanged. One trap is the ComponentInitialize branch, which reads both Value and Key. Both reads must move to the new member name so they come from the same result object as before.

Outside this form, the controller's own class has to rename the flag and result members. The main form has to rename its member, and every form that touches the rover needs its references updated. That includes the SIM PIN form, the auto-dial form, the elevation mask form, the network selection form, and the correction settings form with its NTRIP polling loop. Because this is a rename, a clean build is the main check. Any stray old name will fail to compile, so nothing can be half-renamed at runtime.

For tests, I want to pin down that each initialisation outcome still leads to the same place. OK with the rover initialized and the PIN accepted should go to position info. Each component key should go to its error screen, with Base and GNSS sharing one, and SIM problems should not be logged. RoverNotFound, RoverNotInitialized and DriversNotInstalled should each reach their own error state and write a log entry. A test should also check that the settings push is skipped until initialisation completes.